The Inv module's code files carry long lists of using directives, most of which are never used. Some point at service proxies and helper libraries the code no longer relies on. This clutters every file and hides which dependencies are real. It can also cause name clashes between types with the same name in different proxies. The using lists should only name what each file needs.

This file currently imports a large set of namespaces: Microsoft.Threading.Tasks and its Extensions, nine RENVAREX service proxies for contacts, store inventory, item types, accounts, company, item groups, items, tax invoices and secondary keys, several Globalization namespaces, and a bare Globalization. Its code probably uses only the InvInvoicesService proxy and Utilities alongside the System namespaces, so I keep those and drop the rest. The same cleanup applies across the other Inv files. There, some generated proxies define types with the same name. For example, GetInvoiceCompletedEventArgs appears to exist in more than one service namespace, and one handler registration should use the qualified InvGetInvoicesService form so the reference is unambiguous. One unused private GetMaxDraftNumAsync wrapper in an Acc file can also go.

I am choosing to prune by hand, checking each file for what it really references. The alternative is to leave the lists alone, which keeps the ambiguity risk and the dead dependencies. The main risk is an extension method or type whose namespace is not obvious from its name, Microsoft.Threading.Tasks in particular. Because of that, each file still needs a look before a namespace goes. There is no runtime behaviour to test, so the check is that the project still builds cleanly with no new ambiguity errors.